Paging on the application photo view lands on the wrong page. Asking for a page number past the end, or arriving with a start record beyond the total, should open the last page (for example record 91 when there are 95 records at 10 per page). Instead it jumps back to the first page. A start record that is not on a page boundary should snap to the start of its own page (37 to 31), but it also snaps to 1. Users lose their place, so paging should follow the documented behaviour.

The three places that clamp or align StartRec are meant to compute the first record of a page as "integer-divide by DisplayRecs, then multiply back by DisplayRecs, then add 1". The comments say so: 94 becomes 91, and 37 becomes 31. But VB gives `*` higher precedence than the integer division operator `\`. So `(TotalRecs - 1) \ DisplayRecs * DisplayRecs` is evaluated as `(TotalRecs - 1) \ (DisplayRecs * DisplayRecs)`. With 95 records and 10 per page that is 94 \ 100 = 0, so StartRec becomes 1 rather than 91. The page-boundary snap has the same fault: 36 \ 100 gives 0, so the result is 1 rather than 31. The clamp in the pageno branch and the "StartRec > TotalRecs" branch both reduce to the first page whenever TotalRecs - 1 is below DisplayRecs squared.

I will parenthesise the division itself, `((x - 1) \ DisplayRecs) * DisplayRecs + 1`, in all three spots, including the comparison in the pageno clamp. I will also reword the comment so it shows the same grouping. Swapping to `/` with a floor would also work, but it brings floating point into integer paging for no gain, so I prefer explicit grouping.

Edge cases stay sane. With TotalRecs 0, (-1) \ 10 truncates to 0 and StartRec stays 1, as the comment says. With DisplayRecs 1 the old and new forms agree. An exact multiple, such as 100 records, gives 99 \ 10 = 9 and so 91. Tests should pin these down: pageno 12 with 95 records gives 91, a start of 37 gives 31, a start above the total goes to the last page start, and 0 records gives 1. Other generated pages in the project probably repeat this expression, so they still need a look.